When a Win32_EncryptableVolume instance reports no VolumeType at all, reading the model's VolumeType should give Unknown, the same value it gives for a number that matches no known volume type. It should not fail or hand back some arbitrary value. Callers need a volume without a type to read as Unknown while IsVolumeTypeNull still reports that the property was absent.

The EncryptableVolume wrapper reads VolumeType straight through Get<Win32_EncryptableVolumeModel.VolumeTypeValues>() and does not check whether the property is null. The sibling Is…Null properties are built on IsNull(), and IsVolumeTypeNull already exists. I plan to have VolumeType check IsVolumeTypeNull first and return VolumeTypeValues.Unknown when it is set, and otherwise keep the typed read. That matches how an unrecognised value such as 7 already ends up as Unknown. I considered making the property nullable, but that would change its type for every caller. Callers who need to tell "absent" apart from "unknown" can still use IsVolumeTypeNull.

The existing model test serves canned WMI XML. I'll add a third instance, E:, that carries only a DriveLetter. The expected count rises to three, and I'll assert that volumes[2].VolumeType is Unknown and that IsVolumeTypeNull is true, so the missing case is pinned down separately from the out-of-range 7 on D:. The comment about the model keeping Unknown should mention both cases. The assertions for C: and D: and the projection query that selects ProtectionStatus stay as they are. The projection results may need a look now that there are three instances.